The agent window has several small problems. Replaced alert panels leak, and an older alert's timer can push a reminder over a newer alert. The run summary is sometimes built before all of the Java process output has been read. The finished process object is never released. The sent-files counter only advances once it is already above zero, so uploads are never counted. These should be fixed so the display and counts stay correct.

When a new alert panel replaces an existing one, the old panel is taken out of Controls but is never disposed, so its handles stay alive. The timer on each alert always calls MostrarLembrete when it fires. If a newer alert has replaced the panel in the meantime, the old timer still brings up the reminder and covers the new alert. I will dispose the removed panel. I will also have the timer show the reminder only if its own alertaPanel is still in Controls, so only the current alert gives way. In Proc_Exited, the Exited event can fire before the asynchronous redirected output is drained. Calling the parameterless WaitForExit on the sender waits for that output, so the summary sees all of it.

In the cleanup after a run, currentJavaProcess is set to null without being disposed, so I will dispose it first. In the upload branch, the else-if guard `sentFilesCount > 0` starts out false, so the counter never moves off zero. A plain else is the fix. Tests should cover three things. A stale timer must not remove a newer alert. The summary must include the last output lines. The first sent file must log as #1.